The "this week" date search, and probably the other week and month filters too, starts its range at the current time of day rather than at midnight. As a result, items dated earlier on the first day of the period are left out. For example, something due Monday morning is missed if the search runs in the afternoon. The ranges should begin at the start of the day, so that whole days are included.

In the WebDAV client, GetStartDate builds its base from DateTime.Now. It then shifts the day-of-week so that Monday is 0, using ((int)today.DayOfWeek + 6) % 7, and for DateThisWeek it returns today.AddDays(-nowDay). Because Now carries the time of day, the lower bound ends up on Monday at whatever the current clock reads. The existing comment there even admits that the start bound is not midnight. Any item stamped between Monday midnight and that time is dropped. I'll switch the base to DateTime.Today. Every offset that is derived from it then lands on midnight, and each case keeps its day arithmetic. The alternative is to truncate only the DateThisWeek result, but that would leave the other operators that build on the same today value with the same problem. I'll also fix the doc comment so it says "local date", and remove the now-false comment.

For the service search tests, I want a test that fails under the old behaviour. I'll set other.txt's BRASARIO:Due to one minute past Monday midnight, computed locally and written out as a UTC string, and then assert that a ThisWeek search returns other.txt. The one exception is a run that lands in the first minute after any day's midnight, where even the old bound would still cover it. Otherwise, under the old code the value falls below the start whenever the test runs later in the day.